In Enemy's Ray_one, the comments on the downward and rightward slope-angle lines are garbled. They read "spellName之間兩者的角度", which mentions an unrelated identifier. They should say what the angle actually is: the angle between the hit normal and the reference direction. Readers should not be misled about the slope calculation.

Ray_one casts four rays from transform.position (down, up, right, left) against hit_Layer. For each hit it computes a SlopeAngle with Vector2.Angle between the hit normal and the direction opposite the ray. For the down ray that direction is Vector2.up, and for the right ray it is Vector2.left. Two of those lines carry the comment "spellName之間兩者的角度". spellName has nothing to do with this code, so the comment reads as a leftover from a bad rename or copy. It confuses anyone trying to understand how the slope angles are derived.

The fix is purely textual. I replace both comments with "法線與方向兩者之間的角度", which describes the angle between the normal and the direction. I don't touch the code itself, and the up and left lines, which have no comment, stay as they are. There is no behavior to test, since the compiled logic is identical. It would be worth checking elsewhere in the file for the same stray "spellName" comment.